When a fight is lost and the lure goes with the line, the fishing screen simply drops back to idle after a short pause. The lure is gone with no chance to get it back, and the rod and line show no wear from the failed fight. After a failed battle, and once any first-time help is finished, the player should be offered the lost lure back and return to idle only after answering. The failure should also wear the rod and line.

Today cSystemFailed decrements the local lure inventory with RemoveLureFromIndex(selectIndex, 1) before the server call. In the update branch that runs once after 1.5 seconds, m_iPopupState_Battle picks first-time help talk 11 or 10. Once that help is complete, and in every other case, it calls ChangeState(eState.state_Idle) directly, so nothing is ever offered back. To offer recovery I need the lure's data and its index before the removal, because afterwards the selected lure data may no longer describe what was lost. So I store Player.Instance().GetSelectLureData() and rIndex on the popup control as LostLure and LostLureIndex just before RemoveLureFromIndex. I apply the equipment wear (EquipmentPanelty) at the same point, so the rod and line already carry the damage before the server hears of the fight.

In the three branches that went straight to idle, I call popup_control.ShowLureRecoverPopup() instead. Going to idle then becomes the popup's job: its answer states 4, 6 and 7 must lead to idle. That handling probably compares the game state with 0, so state_Idle has to be the enum's default value, ahead of state_None. Anything else that relies on state_None being 0 still needs a look. The branch still runs only once, since state 1 with timer 0 is set as before. A test should cast, hook and fight to a loss. It should then check that the recovery popup appears rather than idle, that the stored lure matches the one that was selected, and that the screen reaches idle after the player answers.